Reading a Field's IsExpandable value on hot paths currently requires a dependency property lookup each time. Since IsExpandable is an inheritable property, its value can change from an ancestor without being set directly on the field. It needs a cheap cached copy that always stays current with the property, however it changes.

IsExpandableProperty is registered on Field as a nullable bool with null as the default and FrameworkPropertyMetadataOptions.Inherits, but it has no change callback. So there is no hook for keeping a field-level copy in step. A cached value maintained only in the CLR setter would go stale whenever the value changes through inheritance, binding, style or ClearValue. The setter is probably never called in those cases.

I'm adding a static PropertyChangedCallback to the metadata, keeping the null default and the Inherits option. It casts the target to Field and writes e.NewValue into _cachedIsExpandable. That field likely already exists or has to be declared alongside the other caches, and the IsExpandable getter and the internal readers should probably read from it instead, which still needs a look. A nullable cast handles null cleanly. A test should change the value by inheritance and by ClearValue and confirm the cached value follows each time.